Several totals and records end up wrong when an order invoice is saved. Order lines get the unit price stored as their amount. In one branch the price and amount the code relies on are not taken from the focused row. Saving the current-account entry rewrites any entry that shares the invoice number, whatever its type. And if the user cancels or leaves the shipment number empty on an invoice that already existed, the rollback deletes that invoice and frees its orders. Saving should write the right amounts, touch only entries of the current type, and roll back only what this save created.

There are four separate faults on the invoice save path, and I want to fix them together. First, the UPDATE on SIPARIS builds the TUTAR value from the grid's FIYAT cell. ORIJINALTUTAR already reads TUTAR. So each existing order line ends up with its amount equal to its unit price. The fix is to read TUTAR for TUTAR. I'm keeping the rest of that statement as it is, including the inline formatted numbers and the parameters, so that the change stays narrow.

Second, in the else branch that looks up GRAM from GRAMMAMULDAG by SIRANO, num3 and num2 are not refreshed from the focused row before the lookup. I read them as price and amount. The other branch of that condition probably sets them, and the code after the try probably uses them, so here they may still hold stale or default values. I'll assign num3 from the focused row's FIYAT and num2 from its TUTAR at the top of the branch. I still need to check what happens to them after the lookup, to be sure nothing later overwrites them on purpose.

Third, the current-account write counts CARIHAR rows by BAGLANTI only. When it finds one, it updates every row with that BAGLANTI and sets HARTIP to 'A' and BORCTUTAR to '0'. If an entry of another type shares the invoice number, the return entry is written over it. I'll add BAGLANTITUR = turtxt.Text to both the count and the update, so the two conditions match. If they didn't, the count could say an entry exists while the update hits nothing, or the other way round. The insert branch probably already writes BAGLANTITUR from the same source. That needs a check, because if it writes something else, the new filter would never match and every save would add a duplicate. I'm also changing the explanatory comment above the count so it describes the new matching.

Fourth, the rollback runs whenever text is still "N". That happens when the user declines the prompt or leaves the shipment number empty. It deletes SIPARIS_FATURA by FATURANO alone and clears FATURANO and TUR on the listed orders. It doesn't matter whether fatura_numarasi_ver was called this time. So re-saving an invoice that already existed and then cancelling destroys its header and frees its orders. I'll add a local flag, yeniFatura. It is set only right after fatura_numarasi_ver runs, inside the check for an empty faturanumarasi and a zero num. The rollback will run only when text is "N" and yeniFatura is true. I'll also narrow the delete with TUR = turtxt.Text. Another option was to look up whether the header existed before saving. But the code already knows whether it assigned the number, so the flag is simpler and can't race. Clearing the orders stays inside the same guarded block, so existing invoices keep their orders. I'll update the comments next to the "Y" marker and above the rollback to match.

On edge cases, turtxt.Text is read at save time. If the user changes it between the original save and a re-save, matches will fail. I think that's acceptable, but it's worth noting. If fatura_numarasi_ver throws, yeniFatura stays false. That's correct, because nothing was created.

Tests should check these points. Editing an existing line stores TUTAR from the TUTAR cell. The GRAMMAMULDAG branch uses the focused row's price and amount. A CARIHAR row with the same BAGLANTI but a different BAGLANTITUR is left untouched, and a matching row is updated, not duplicated. Cancelling on a new invoice removes its header and frees its orders. Cancelling on an existing invoice leaves the header and the order links in place.